Script constructors override the same base-class members under different, unreadable names (__n4f8865abeddbfab37520d0c5, obh, GetClassInfo, CreateInstance). This makes it hard to tell what each override does or to find every implementation. The members should have one clear, consistent name in every constructor class.

In ModelListConstructor, two JsConstructor members are overridden. One is named __n4f8865abeddbfab37520d0c5 and builds the ClassNote. The other is the three-argument CreateInstance, which builds a Bindings.InterfaceFunctionObject through a parameterless CreateInstance() and records the visitor on it. Other constructors override the same slots as GetClassInfo, or as obh in AppGlobalConstructor. Sharing the name CreateInstance between the script entry point and the internal factory makes the code easy to misread. I am settling on GetClassNote and Construct. Those describe the return value and the scripting role, and they keep the factory overload separate.

This is a pure rename, and no behaviour changes. The abstract declarations on JsConstructor have to be renamed, and so does every override and every caller in the script engine. Any file left behind will fail to compile, so a full build is the main check. A test should confirm that constructing each class from a script still returns an object carrying the visitor where the constructor records it, and that the class notes keep their names.